The page's code-behind has picked up clutter that produces compiler warnings and hurts readability. The letter-placement loop declares `lastAngle` and `fromAngle`, and neither value is ever read. The logo animation setup stores a temporary `Uri` only to assign it straight to the media element's source. The mouse handlers cast `c3DInteraction` to `UIElement` before every `GetPosition` call, though the cast adds nothing. Please tidy these spots so the code is leaner and warning-free. Behaviour must stay exactly the same.

In the circular text layout loop, each letter gets a rotate transform with `rotate.Angle = angleToWrite + 45`. After that, the code copies the angle into a local `fromAngle` and into `lastAngle`, which is declared before the loop. Nothing in this code reads either value afterwards, so they are dead stores and probably the source of the "assigned but never used" warnings. I'll delete both, including `lastAngle`'s declaration next to `counter` and `writerPosition`. Before deleting, I still need to confirm that nothing later in that method reads `lastAngle`.

In `InitAnimationLogo`, the local `verseUri` exists only to be assigned to `silverlightLogoLoop_wmv.Source`. Constructing the `Uri` inline with the same relative path and `UriKind.Relative` is equivalent.

The `(UIElement)` casts on `c3DInteraction` in the three `GetPosition` calls only make sense if `c3DInteraction` isn't already a `UIElement`. Since the same code accesses `RenderSize` on it directly, it is very likely a `UIElement`-derived control, so the cast is an identity conversion. I'll drop it in the position check and in both tilt offset lines. I'm keeping the repeated `GetPosition` call in the tilt handler, because changing that is beyond this cleanup.

There's no behavioural change to test. The check is that the project still compiles, the unused-variable warnings are gone, the logo loop still plays and hooks `MediaEnded`, and the letters still render rotated around the circle.